The central library editor needs to edit the efficiency values where they now live, in the cooling and heating parts (Cooling.EER, Cooling.SEER, Heating.Eff), instead of as flat fields on the central system. Numeric fields reached through such a nested path do not work today: the value is not shown as text the control can use, and typed numbers are not stored. They should display and save like direct numeric fields. When text does not parse as a number, the old value should be kept and shown again.

When a member is reached through a part (part differs from descriptor), the binding's Format hands the control whatever descriptor.GetValue returns, unconverted. Parse writes e.Value, which is the raw control value, straight into the leaf member, then swaps e.Value for the owner object. That is fine for a member whose control already produces the right type. But for a double behind a text box, the text is never turned into the property type, and the display value is not turned into the control's desired type. RefuseUnparsedNumber also runs for every binding today, nested or not. It probably expects e.Value to be the member's own value, but the nested Parse replaces it with the owner, so it should only run on direct bindings.

For the nested case, I convert both ways with Convert.ChangeType: to e.DesiredType on Format and to descriptor.PropertyType on Parse. I wrap the set in a try/catch so that bad text leaves the member untouched. The existing Validated handler calls RefreshBindings, which redraws the old value. Direct members keep RefuseUnparsedNumber in an else branch. One thing to check is Heating.HeatingType: the ComboBox SelectedIndex handling expects an EString to come through Format, so the new conversion to the desired type must not break it. Tests should cover valid and invalid numbers typed into the Cooling.EER and Heating.Eff fields, and check that the heating-type combo still selects correctly.